There are two visual bugs in the obstacle controller. The third building layer scrolls at the second layer's speed, so its parallax depth is wrong. This happens both when the speed is set from a given value and when it is set from the default base. The drone's two engine-fire particle systems also drift to the drone body's rim colour while the drone heats up before a burst and cools down after it, instead of keeping their own tint. Each building layer should move according to its own distance multiplier, and the particles should fade between their own original colour and white.

Both speed routines follow the same pattern. They compute `velocidade` from a base, difficulty and phase, then give each building layer a negative speed scaled by that layer's `multiplicadorDistancia`. `predio1` and `predio2` each use their own multiplier, but `predio3` multiplies by `predio2.multiplicadorDistancia`. The third layer therefore moves exactly like the second and loses its parallax depth. This is a copy-paste slip, and it appears in both routines: the one that takes `vel` and the one that starts from 1.55f. The fix is to use `predio3`'s own multiplier in both places. The ×2.5 applied afterwards to the value kept for ground and obstacles is left alone.

I considered folding the three building calls into a loop or a shared helper so this kind of slip cannot happen again. That would mean reshaping two routines that are otherwise fine. The duplication is small, so I will correct the field reference where it is wrong and leave the structure alone.

The drone heat effect has the same kind of mistake. While reloading, the coroutine first runs `countReload` up over 1 second and lerps the drone's `_RimColor` from `corDroneOriginal` to white. It then runs over 0.5 seconds from white back to `corDroneOriginal`. In both phases the two `particulasFogoDrone` systems get their `startColor` from that same rim-colour lerp. As a result, after the first heat cycle the fire particles take on the body's rim colour permanently instead of returning to their own. They should lerp between `corParticulaDroneOriginal` and white, mirroring the body but anchored to the particle colour. I still need to check that `corParticulaDroneOriginal` is captured from the particle systems' starting `startColor` before the first heat cycle. If it is read late, or never assigned, the fix would just swap one wrong colour for another. Both particle systems share one stored colour, which is probably fine if they were authored with the same tint, but that deserves a look too.

While in the laser burst code, I also noticed that the comment about `countPos` describes the behaviour wrongly. The check `countPos >= 1.5f` runs before `countPos` is increased by 1.5. So on a burst's first shot the drone keeps its height, and from the second shot on the condition holds on every shot. It is not "every second shot" as the comment says. This relies on `countPos` starting each burst below 1.5, which I believe is the case but will confirm where it is reset. Only the comment changes; the behaviour stays as it is.

Nothing outside these spots needs to change for these fixes. The speed routines' signatures are untouched, and the reload coroutine's timing (1 second heating, 0.5 seconds cooling, `countReload` reset to 0 afterwards) stays the same. Only the source colour of the particle lerp differs.

For verification, a test should set distinct multipliers on the three building layers, call each speed routine, and check that `predio3` receives `-velocidade * predio3.multiplicadorDistancia`, computed before the ×2.5 scaling. For the drone, a test should check that at the start of heating and the end of cooling, the particles' `startColor` equals `corParticulaDroneOriginal` and not `corDroneOriginal`. At full heat it should be white. Using clearly different body and particle colours makes any mix-up obvious.